The point-info toolbar button toggles a mode but shows nothing. When it is on, a window should open and, as the mouse moves over the waterfall, show the trace number, sample index, time, depth, distance, amplitude and latitude/longitude under the cursor. Turning the mode off should close the window. Users need this to read exact values at a point instead of estimating them.

Today the mouse-move handler on picWattefall refreshes the A-scan when ElapsedSamples changes and then calls UpdateStatusBar. The point-info button only flips SignalBuffers.UseDecibels and the button's checked state, so the mode does nothing visible. The values it should show can already be found in this handler. I'll open dlgPointInfo with Show(Me) when the mode turns on and close it when it turns off. Inside the handler, when UseDecibels is set, I fill the labels. The sample index is computed the way a layer pick computes it, scaling e.Y over picWattefall.Height into MinIndex..MaxIndex. Amplitude and position are read from _channelValues the way the A-scan reads them, using a record stride of _sampleCount + 4. Lat follows at offset _sampleCount and lon at _sampleCount + 1.

Reusing these two existing formulas, rather than writing a new mapping, keeps the dialog in agreement with the picks and the A-scan. One edge case still needs a look: (ElapsedSamples - DepOff) could probably go negative, or the index could run past the buffer, and either would throw. I'll check the bounds that the A-scan path relies on. A test should confirm that with the mode on, the amplitude shown matches the A-scan value at the same sample, and that turning the mode off closes the window.